The PlannedMaintenance view and view-model files carry many unused using directives, so they are cluttered and pull in needless dependencies across namespaces. Trim each file's imports down to the namespaces it actually uses, keeping behaviour and the build unchanged, so the files are easier to read and maintain.

In this RoundsWorkOrder view file, the imports still include several namespaces that nothing in the file seems to reference. These are Common.Module.Controls, Common.Helper, PlannedMaintenance.DataModel, Entity and Service, View.Controls.Element, and the JobSafetyAssessment element namespace. They probably date from copied or refactored code. The file still needs Telerik, Common, Resource, Resource.Controls, Interop, the RoundsWorkOrder view model and the ShipSure typed views, so I keep those. Removing imports is the cheapest cleanup. Aliasing or regrouping would add churn and no benefit.

The risk is an extension method or XAML-related type that quietly resolves through one of the dropped namespaces. Dropping it would surface only as a compile error. A clean build of the project is the real check, since there's no runtime behaviour to test. The sibling files get the same treatment. Where Common.Module.ViewModel.Data.Enumerations appears to be a type rather than a namespace, those files switch to a using static import so its nested members still resolve. I still need to confirm each file compiles afterwards.